The grid in the views comes back wrong in two situations. When a view binds its own controls before the region's service has set up the grid's data source, the grid tries to select from a source that has no select command yet. After a post back, the rows restored from view state no longer match the column layout they were bound with. The grid should keep its data across these cycles and never run an early, empty select.

The grid's DataBind today goes through PerformSelect straight to the data source. A view calls DataBind on its controls, and if the grid is among them, this can happen before GridManager.ExecuteService has put the select command on the SqlDataSource. With an empty SelectCommand the select either fails or binds nothing, and the grid is wiped. I'll override PerformSelect to return early when the source is a SqlDataSource whose SelectCommand is null or empty, and leave the grid as it is. That is narrower than changing when the view binds its controls, which would touch every view. Other kinds of source, and the case with no source at all, still go to base.PerformSelect as before.

On post back, the rows rebuilt from view state come out with the wrong layout, probably because band 0's columns are not in the grid's state, since the grid builds them itself while binding. I'll keep the band 0 Columns collection, through IStateManager, alongside the base state: track it in TrackViewState, save a Pair of base and column state, and on load restore the columns first so the rows rebuild against them. If the saved state is not a Pair, for example state saved before this change, load it as plain base state. A test should cover binding before the select command is set and a post back round trip that keeps the columns and rows.